The page-size panel produces wrong pixel sizes. Preset sizes come out a pixel short: A4 at 300 PPI gives a height of 3507 instead of 3508. With "keep aspect ratio" on, editing one side of a landscape page produces a nonsensical other side. With the option on, "Active Viewport Size" does not reproduce the viewport's pixels. The keep-aspect checkbox should sit beside the millimetre fields, and the Arch E presets should read 36" x 48". Pixel counts should round to the nearest pixel, the locked ratio should hold in both orientations, and the viewport button should always give the exact viewport size.

Right now updateFromPhysicalWidth truncates inches times Ppi to an int, so 297 mm at 300 PPI (3507.9) lands on 3507. Rounding with System.Math.Round fixes that and leaves values that are already close unchanged: 210 mm still gives 2480, and Letter's 2550 x 3300 is exact. The keep-aspect branches are worse. Both the width path and the height setter test AspectRatio <= 1 and flip between dividing and multiplying, "so the larger side stays larger." AspectRatio is Width / Height, though, so the correct rule is always height = width / ratio and width = height * ratio. With a landscape ratio the flipped branch multiplies and inflates the page. I'm dropping the lessThanOne switch entirely rather than patching it. With the plain formulas, A4 Landscape edited to a width of 148.5 gives a height of 105, and a height of 210 gives back a width of 297.

SetFromViewportResolution currently assigns PhysicalHeight and PhysicalWidth first and AspectRatio last. Under keep-aspect, each setter derives the other side from the previous page's ratio, so the pixels drift away from the viewport. Setting AspectRatio from the new Width/Height before the sizes makes the locked ratio agree with the values being assigned, so both setters produce the viewport size exactly. I'd rather order it this way than temporarily disable KeepAspectRatio, which would touch user state. The initializing flag only ends when the panel passes true, and it only does that when an active view exists. Ending it in the constructor means typed heights recompute pixels either way. The panel's comment about that call then needs updating.

Alongside this, the Arch E entries move to 36 x 48 and the checkbox joins the millimetre row. Tests should pin down several cases: A4, Letter and Arch E pixels, with Custom leaving them alone; a typed height recomputing pixels and matching A5; keep-aspect in portrait and landscape; a PPI change to 150 giving 1240 x 1754; and the viewport button returning 1600 x 900 with and without keep-aspect.